A button cell that has UseColumnTextForButtonValue turned on, but is not in a button column (or has no column at all), crashes with a null reference when the grid asks for its display value. That cell should render with empty text instead of throwing.

GetCellDataValue picks Column.Text whenever UseColumnTextForButtonValue is true, and otherwise calls GetValue(). The comment assumes Column is always non-null when the flag is on, because the flag normally comes from the column fallback. That assumption fails when the flag is set directly on the cell. Then Column can be null, probably because the cell sits outside a button column or is detached, and dereferencing it throws. I could guard this by checking the column type or by falling back to GetValue(). But the documented intent is that the cell's own value is ignored while the flag is on, so a null-conditional Column?.Text keeps those semantics and simply yields null, meaning no text.

The cellStyle handling after this stays as it is. A test should set the flag on a standalone cell with no button column and check that GetCellDataValue returns null without throwing. It should also check that a cell in a button column still returns the column's Text.